When the engine loads a scene, it builds the holder object and the objects for each script field by passing a name (the scene key or the field name) to GameObject. Nothing relies on those names. Scene loading should create these objects without names and otherwise behave exactly as it does now.

Right now the scene loader calls new GameObject(scene) for the holder. For each GameObject field it calls new GameObject(field.Name), and for each Component field it does the same before adding the component. The name string is only handed to the constructor. Visibility is decided separately, by matching hiddenAtFirst against field.Name, and that path keeps reading the field name directly. So I can stop passing names to the constructor everywhere without changing which objects start inactive. I'll switch all three sites to the parameterless constructor. The alternative is keeping a named constructor just for these call sites, and that would carry a string that nothing reads.

I still need to check the GameObject class and any other callers of the string constructor elsewhere in the project. They should be moved over together with this file so nothing still calls a removed overload. A test should load a scene and check three things. Every GameObject and Component field on the script gets populated. GameObject fields matching hiddenAtFirst start inactive and the others start active. The holder has its AudioSource, and Start is still invoked.